The ServerContent wrappers that return inventory-collection responses call into the native runtime through the interop invoke function, but they pass the exception slot in a way that no longer matches how that function declares it. The same mismatch appears in other generated wrappers (ad identifiers, payment cards, shop links, the Agora Optional type), and it probably stops the build. Please bring every such call into line with the invoke function's signature so the project builds again. Runtime behaviour must stay the same: the native call's exception is still surfaced as a managed throw.

Each ServerContent accessor follows one pattern. It checks that `this` is not null. It declares a local `intPtr` set to default and a null argument pointer. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the unboxed receiver, the null argument array and `ref intPtr`. `RaiseExceptionIfNecessary(intPtr)` follows, and the result pointer is wrapped in the matching response struct. There are six of these accessors: GetInventoryCollection, UpdateInventoryCollection, DeleteInventoryCollection, HideInventoryItem, GetInventoryCollectionIcons and FavoriteItems. The only thing wrong with them is the modifier on the last argument.

Every other wrapper being fixed alongside this file makes the same switch from `ref` to `out`. That means the invoke binding probably declares its exception parameter as `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so each of these call sites probably fails to compile. I'll confirm this against the actual declaration of `il2cpp_runtime_invoke` before I touch anything. If there turned out to be both a `ref` and an `out` overload, the picture would be different, but the matching changes in the other files point strongly to a single `out` signature.

There are two other ways to fix this, and I don't want either. I could add a `ref` overload, or change the binding back to `ref`. An extra overload would leave two ways to call the same native entry point, only to keep dozens of generated call sites unchanged. Changing the binding would affect everything else that already uses `out`. `out` also describes the contract more accurately: the native side writes the exception slot and never reads what the caller put there. So the right fix is to change the argument at each call site. It is mechanical and local, and it matches what the other files do.

Here are the edge cases I'm considering. With `out`, the callee must assign the slot, so the `= default` initializer on `intPtr` becomes redundant. It is harmless, though, and I'll leave the declarations alone to keep the change minimal and consistent with the other files. The order of operations has to stay exactly as it is: `RaiseExceptionIfNecessary(intPtr)` must still run before `result` is used. When the native call throws, the returned pointer is not a valid response, and wrapping it would hand the caller garbage. The receiver stays the unboxed data address, because these are value-type instance methods, and the argument array stays null because the native methods take no parameters. None of that changes. The existing comment that the result is wrapped without any type check on the content is also still true, and choosing the right accessor remains the caller's job.

Beyond these six calls, every other `il2cpp_runtime_invoke` call in the project that still passes `ref` needs the same edit. That includes the ones in SetAdIdentifiersResponse, ClaimPaymentCardResponse, Optional<T> and ShopPageLink, and probably many more wrappers that I'll find by searching for the call together with `ref`. Any hand-written code that calls the invoke binding directly also needs checking, so that the build is clean everywhere and not just in the generated wrappers.

The first thing a test should establish is simply that the project compiles with no argument-modifier errors. Against a running runtime, a useful check calls one of these accessors on a populated ServerContent and confirms that a wrapped response comes back and nothing is thrown. A second check forces the native side to throw and confirms that `RaiseExceptionIfNecessary` turns that into a managed exception instead of the method returning a wrapper around an invalid pointer.